In the Okuma controller interface, three things go wrong today. Macro variable doubles are written in the machine's locale format, so comma-decimal cultures corrupt them. Position reads report failure even when the fallback axis read succeeds. The vertical stroke-limit getter always reports failure. All three should report and round-trip correctly.

WriteMacroVariableDbl formats the double with the parameterless ToString, which follows the current culture. On a system that uses a comma as the decimal separator, the string sent through WriteMacroVariableString won't parse back the way the reader expects with NCConvert.StringToDouble. I'll format with CultureInfo.InvariantCulture and update the comment to match. I still need to confirm that StringToDouble parses invariant-format text. I'm choosing that over switching the reader to the current culture because the controller side shouldn't depend on the host's locale.

In the position read, when ReadPosition_XYZBC fails the code calls ReadPosition_XZBC but throws away its result, so ret stays false and the log plus the return value claim failure. I'll assign that result to ret. The vertical stroke-limit method copies m_strokeVerticalLimit into limit yet returns false. I'll return true, since the copy itself can't fail. Tests should cover three cases: a de-DE round trip of a double such as 1.5, an XZBC-only machine returning true, and the limit getter returning true with the stored values.